The v2.3 candidates part of the strategy no longer builds against the shared signal, setup-book and visual-layer types. Their members have been renamed or reshaped: the CVD series tag, the tick-feed entry point, the setup-book enable slots, the visual callback, and the data the candle-delta skin expects. Until this caller matches those members, the strategy cannot load. The wanted result is that it compiles and behaves as before: ticks still feed the context CVD, slot 5 is still turned on in ORIGINAL mode, visual hooks still chain, and the delta skin keeps drawing.

The candidates setup code builds a SignalEngine called ctx. It labels its CVD series from the instrument's full name, with a "CH" suffix for anything but NQ. When P5Modo is ORIGINAL and P5Opera is on, it enables, operates and records slot 5 of the setup book in one statement. It then chains a handler onto VisualLayer so that the earlier visual handler runs first and Cand23Visual runs after it. The market-data path pushes each tick into ctx.Cvd unless ctx is null or CtxModo is OFF. The bar path runs ctx.Process and then calls SkinDelta, a display-only candle skin, before it builds the bar record.

Every one of those touch points uses a member name that the shared types seem to have dropped. Sibling code is being moved to the same kind of descriptive names: LogEnabled and ValidatedSignals on the IZE recorder, EntryPrice on its zone records, Label on the regime object, setupsByKind on the setup book, and StatusText on ContextV2's primary sample. So I am not redesigning anything here. I am pointing this caller at the current surface. The CVD label becomes StatusText, which matches how ctx.Levels is already labelled one line above and how the ContextV2 sample is labelled. The tick entry becomes AccumulateDelta, with the same argument list: event time, price, volume, bid, ask and the UTC now stamp. The slot flag becomes slotEnabled, while Operated and Recorded keep their names. The visual hook becomes ReportCallback.

The one place that is more than a rename is SkinDelta. The old call passed bar delta, bar volume and a close reference taken from the CVD. The new form passes a has-data flag, the bar delta, and o.CurrentBar.Quaternary as the price. This is probably the fourth price field of the bar, the same value handed to ctx.Process just before. I still need to confirm what SkinDelta's updated parameters mean, and that Quaternary really is the close the skin used to get from CloseRef. If it is not, the skin will shade against the wrong price. Bar volume no longer reaches the skin at all, so any shading that depended on volume should get a look. Passing HasDeltaData is the better choice over guessing from a zero delta. A bar with no ticks, such as during history when delta checks are off, can then be told apart from a bar whose buying and selling really netted to zero.

I am keeping the chaining order exactly as it is. The exit guard still asks the earlier guard first. In the visual path, prevVis is read from ReportCallback before it is replaced, so a handler that someone else installed keeps running first. If I read from the new name but wrote back to a different member, or the other way round, the earlier handler would be dropped without any error, so both the read and the write must use ReportCallback. Every call stays inside its existing try/catch with the same C23Fail tags, so a failure in the renamed tick feed is still reported as "ctx_tick".

Other callers of these members elsewhere in the project probably need the same renames. Anything still using OnTick, OnVisual, SeriesKey or SetupBook.Enabled should be searched for, because the build will reject the old names anyway.

A test should pin down a few things. The CVD label must come out as the instrument name plus "_" plus either nothing for NQ or "CH" otherwise. ORIGINAL mode with P5Opera must leave slot 5 enabled, operated and recorded. A handler that was already on ReportCallback must still fire before Cand23Visual. Feeding ticks with CtxModo set to OFF must leave the CVD untouched. For SkinDelta, it should receive HasDeltaData false on a bar with no ticks, and it should receive the bar's Quaternary value as the price.